On the Custom Dialog page, renaming things is lost when the project is saved. Renaming a dialog, a control or a list item in the tree changes only the node's text. Typing new text for a control into the editor box does not reach the project either. A freshly added list item also shows up with its value and display text mixed up. Separately, clicking Add Control or Add Data before any node is selected crashes the tool. Renames and edits should end up in the saved XML, and those buttons should do nothing when there is nothing to add to.

Right now `CustomDialogTree_AfterLabelEdit` only acts when `e.Node.Tag` is a `CustomDialogSubForms.ControlForm`. The tags only ever hold `BusinessFacade` items, so that branch never runs. As a result, a label edit in the tree updates the node's text and never touches the `CustomDialogItem`, `CustomDialogControlItem` or `CustomDialogControlDataItem` behind it. When a control is shown, the editor's `subcontrolform.label.Text` is copied in rather than bound. Anything typed into that box is therefore dropped. The saver works from the items, not the nodes, so none of these edits reach the XML.

My fix is to make `AfterLabelEdit` switch on the tag's item type and write `e.Label` into the field that node displays. For a dialog that is `Name`, for a control it is `Label`, and for a list item it is `Display`. For a control I also push the new text into `subcontrolform.label` so the open editor agrees with the tree. `e.Label` is null when the edit is cancelled or left unchanged, so I return early in that case rather than blanking the item.

For the editor box, the other option is a real data binding on `label.Text`. The panel already clears and rebinds `controltype` every time a control is shown. Keeping the label copied in, and copying it back in `BeforeSelect` when the user moves to another node, fits that pattern with less risk. I update both the item's `Label` and the node's text at that point, and I'll fix the comment above the copy to describe this.

`AddNewDialogControlDataItem` currently sets `Value = "Display"`, leaves `Display` unset and gives the node the text "Value". Loaded list items show their Display text, so I'll set `Value = "Value"` and `Display = "Display"` and have the node show `item.Display`. Renaming that node then maps cleanly onto `Display`.

The crash comes from `AddNewDialogControlItem`, which reads `CustomDialogTree.SelectedNode.Nodes.Count`, and from `AddNewDialogControlDataItem`, which calls `CustomDialogTree.SelectedNode.Expand()`, neither checking for null. The existing comment claims the button is only enabled while a dialog node is selected. In fact it starts enabled, and it stays enabled after the last node is removed. Both add methods should return when nothing is selected.

The test should first click Add Control and Add Data on an empty tree and check that nothing is added and nothing throws. While I'm in there I'll add a `DIALOGSEQUENCE` for LicenseAgreementDlg and assert that its checkbox is ticked after opening. After that the test should:
- rename the second list item to "Green", the third dialog to "Extras" and the new control to "Size", checking that the editor box follows the rename;
- type "Width" into the box, select another node, and check the control node now reads "Width";
- remove the selected dialog;
- save and check the XML: `DIALOG[2]/NAME` is Extras, `DIALOG[1]/CONTROL[2]/TEXT` is Width, and `LISTITEM[2]` has VALUE "Value" and DISPLAY "Green".

That test needs the save-and-reload helper and the label-typing helper that now live privately in another test class. I'll move them into the shared `Ui` class as `Ui.Save` and `Ui.Rename` so both classes can use them.